The information panel code uses meaningless local names like `text` and `num`. These hold the detail-window URL and the row count used to stretch list rows to the visible height. The same vague names show up in the related list code for the row count and for the number of surplus items being trimmed. A reader has to trace each one to learn what it holds. The names should say what the values are, and behaviour should stay exactly the same.

In the click handler, `text` starts as a fallback article address built from the item's ID. It is then replaced by `informationModel.URL` when `_newsWebAddr` is non-empty. After that it is passed either to the `InformationDetailWnd` constructor or to `OpenPage`. So it is a URL, and calling it `text` hides that, especially since the `info` string sits right next to it. In the height routine, `num` is the number of rows of about 26 units that fit into `listHeight`. It is clamped to at least 1, and `ItemHeight` is `listHeight` divided by it. I'm renaming these to `url` and `rowCount`.

This is purely a rename. The only other option worth weighing is leaving the names alone and explaining them in comments, but the comments already describe intent, and clear names make that redundant. Both locals are local to their methods, so no callers are affected. I just need every use in each scope updated so nothing still refers to the old names.

The companion list file has the same `num` row-count pattern. There, a count of 0 or less returns early instead of clamping, and I'm keeping that difference as it is. That file also has a `num` for surplus items removed from `_dataSource`. I'll rename these to `rowCount` and `extraCount` so the two files read alike. No new behaviour needs testing. A build plus the existing behaviour of opening the detail window and resizing rows is enough to confirm nothing changed.